The model class's GetHashCode treats its list properties FeatureCompabilityData, FeatureDescendants and InfraDescendants by reference. Two instances that are equal element by element therefore usually get different hash codes, so dictionaries and hash sets fail to match them. Equal objects should produce equal hash codes, with each list contributing according to its contents in order.

Right now GetHashCode folds each list in with (hashCode * 59) plus the list's own GetHashCode. That is the reference hash, not a hash of the contents, and the existing comment says so. If equality compares these lists element by element, which is probably how Equals works for this model, the hash contract breaks for equal objects that hold separate list instances. Scalar properties such as Example and FeatureSummary already hash by value, so only the three list properties need to change.

I'll iterate over each non-null list and fold every element into the running hash with the same multiply-by-59 step, using 0 for a null element. That keeps element order significant, which fits an ordered comparison. A null list still contributes nothing, as it does now. One edge case remains: a null list and an empty list hash the same, which is acceptable because hashes may collide. The stale comment needs rewording to match. A test should build two instances with distinct but element-equal lists, including a null element, and assert that their hash codes match. It should also check that reordering the elements changes the hash.